Outside the block editor there is no way to use a dynamic block's block properties table from a block reference. The table can be edited inside the block editor. In the drawing, though, a user cannot pick a block reference, see its table, and switch the reference to one of the table's rows. A command is needed, named BLOCKPROPERTIESTABLE to match the dialog's help topic. It should show the table with the reference's current row preselected. Choosing a row and pressing OK should give the reference that row's property values. If the picked object has no table, the command should say so.

The existing commands open the block properties table dialog only while authoring the block. The dialog already takes an initial active row index and exposes ActiveRowIndex, so it can serve as a picker with no change to its interface. Nothing in this class starts from a selected block reference in model space. I plan to add a modal command that prompts for an entity with the "PromptSelectBlockReference" string. It opens the object for write inside a transaction. If the object is not a BlockReference, or its dynamic block has no table, the command prints "ErrNoBTable" and returns without committing.

To find the table I follow the DynamicBlockTableRecord and not the BlockTableRecord. An anonymous dynamic reference points at a generated definition, and the table lives on the real one. From that record I read the extension dictionary and its ACAD_ENHANCEDBLOCK entry as an EvalGraph. Then I walk GetAllNodes and return the first node that is a BlockPropertiesTable. A block carries at most one such table, so the first match is enough. Any missing link along the way yields null.

Matching and applying both walk the same columns and the same DynamicBlockReferenceProperty lookup by parameter name, so I use one helper with an apply flag. It avoids two near-identical loops. In apply mode it sets prop.Value to the cell's first TypedValue. In compare mode it compares the two values as invariant-culture strings. Stored cell values and property values can differ in boxed type, for example an integer against a double, so a direct Equals would miss real matches. String comparison has its own risks. Doubles print exactly, so a tiny floating difference could fail to match, and an angle column stores radians. I accept that for now and may need to revisit it. An empty cell is skipped in both modes. A blank in the table means the row does not care about that property, so it neither blocks a match nor overwrites a value. A column whose parameter has no matching property on the reference is likewise ignored. The IParameter returned by each column is disposed after use.

The preselected row is the first row whose non-empty cells all match, or -1 if none match. I open the dialog in non-authoring mode. On OK with a non-negative ActiveRowIndex I apply that row and commit. Cancel, or OK with no row chosen, leaves the transaction uncommitted, so the reference stays unchanged.

The dialog's Load handler needs a small fix. It clears the selection only when no valid initial row is given. Under Mono the grid keeps a row it selected on its own in addition to the one we select, even without MultiSelect. Clearing first and then selecting the initial row fixes that. The command also needs registering in whatever command list the host uses, and the resource strings need checking. The "ErrNoBTable" text should read "not a block reference with a block properties table".

The test should place a BlockReference whose dynamic properties match the second row and assert that the dialog opens with ActiveRowIndex 1. It should then click row 0 and press OK, and assert that Distance2 took the row's value while an unrelated property, Other, stayed as it was. Finally, running the command on a non-reference object should produce the error message.